On the Replace In/Out form, hovering over the Command7, Command8 and Command9 buttons does nothing. The hover hint these buttons are meant to show never appears, and the same is true for several of the form's text boxes. Users rely on these hover hints to know what each button does and what to type in each field. The mouse-move behaviour should work again for these buttons, so that hovering produces the intended hint as it did before the form was moved to .NET.

Command7_MouseMove, Command8_MouseMove and Command9_MouseMove exist on SK_FrmReplaceInOut, and each begins by building a ToolTipText string. In VB.NET, though, a method takes part in an event only if it declares a Handles clause or is attached with AddHandler. These three subs declare neither, so as ordinary private methods they probably never run. The neighbouring MouseDown-style handlers forward to SK_FrmReplaceInOut_MouseDown. That suggests the form expects event wiring the way VB6 did it, by name, which .NET does not honour.

The fix is to add Handles Command7.MouseMove, Handles Command8.MouseMove and Handles Command9.MouseMove to the matching subs. This is what the rest of the form does, for example Text12_Leave already declares Handles Text12.Leave. I prefer it to AddHandler calls in the constructor or Load, because it keeps the binding next to the method and matches the existing style. One risk is that the designer file may already wire some of these events with AddHandler, and adding Handles would then make the handler run twice. Before committing I need to check that this isn't the case. Handles also needs the controls declared WithEvents, which designer-generated fields usually are, but I should confirm it.

The same gap affects the other partial files of this form: the text boxes' MouseMove handlers, and Text1_Validating. Text1_Validating matters more, because unwired validation means skipped checks. Form12's Command9 Click, GotFocus, LostFocus and MouseDown handlers need the same wiring. A test should move the mouse over each button and confirm the hint appears exactly once, and should confirm that Text1 validation now runs.